On the 单据模板设置 form, a user can press 修改 on a category in the first tab, then save a layout for that same category on the 模板设置 tab, and then press 保存 on the first tab. When they do this in that order, the layout they just saved is lost. 保存 should write the category's edits and keep the newest layout, whatever order the user works in.

Saving the layout runs a direct update that sets Zhi2 on the category's row in XiangMuMingXi, keyed by the bid that bty1.GetTagZhi reads from TextBox8.Tag. The first tab's 保存 writes back the row that its 修改 loaded into bty1. That in-memory row still holds the Zhi2 from the moment of 修改, so a layout saved in between is overwritten with the old value. The existing test misses this because it runs 修改 only after the layout save. I will move the 修改 step ahead of Button12_Click so the test covers the failing order, and keep the check that the first tab's 保存 leaves the latest layout in the row.

The fix is to keep that loaded row current. I will pull the bid and the text from GridToText into locals. Then, after ExecuteNonQuery succeeds, and only when bty1ms matches that bid, I will set bty1.GBRow("Zhi2") to the new text. I could instead stop 保存 from writing Zhi2, or reload the row before saving. Both would mean changing how the first tab's save builds its write, and I would need to check that code path first. Updating the row inside the Try and after the execute means a failed update leaves the row as it was. The bid check means a layout saved for some other category leaves the loaded row alone.